When the application starts, the splitter positions saved in AspectRenrorix.ini do not come back as they were. The saved layout is restored, but the split distances the user set end up wrong. Both the layout and the splits should be restored so the window looks exactly as it did when it was closed.

CaricaAspetto reads the ini settings in this order: size and place, the maximized state, the vertical and horizontal splits, and SplitRenrorix.SplitterDistance. After those it loads the form aspect type and calls usrRenrorix.ChangeAspect(tipo, RX). The splits were saved while that layout was active, so they only make sense inside it. ChangeAspect probably rearranges or reshows the panels and resets their splitter distances, which would throw away the values that were just applied.

The fix is to move the LoadFormAspect and ChangeAspect calls ahead of the split loading, so the split values are applied last, on top of the final layout. Another option is to save the splits again after ChangeAspect, but that just does the work twice. The default tipo of All is still used when the key is missing, so files without a layout entry behave as before. I also need to check whether ChangeAspect hides the panels whose splitters are then set, because setting a distance on a collapsed or hidden container could be clamped. A test should save a non-default layout with custom split distances, reload, and check that each SplitterDistance matches what was saved.